VendorSport values are shared across vendors today: several registries key on plain values like Football or Hockey, so a stored setting cannot say which vendor's decoder it means. Each vendor and sport pair needs its own consistently named value, and the All American registry must follow that scheme.

Right now the All American registry maps AllAmericanBaseball, AllAmericanFootball, AllAmericanBasketball, AllAmericanVolleyball and AllAmericanHockey to a Protocol wrapping the matching decoder. Those names already carry the vendor, unlike the Varsity Gen2, Fairplay, Daktronics and Zalvimex registries, which key on bare sport values. Because the enum is being reshaped into Vendor_Sport members, these keys have to move to the AllAmerican_ form or the file stops compiling. The factories stay as they are, so every sport still gets the same decoder.

I could keep one enum of bare sports and key registries by vendor plus sport, but every registry already uses a flat Dictionary<VendorSport, Func<IProtocol>>. Distinct enum members are the smaller change. Each key must match the enum declaration exactly. The basketball member is spelled AllAmerican_Basketeball, which needs a check against the enum. Any persisted settings or lookups that use the old names probably need a look too. A test should confirm that each key builds the expected decoder type and that no key appears in two registries.